In the correspondence grid (grCorresp), choosing a value from a dropdown in the code columns does nothing under Mono. The handler that reacts to the new value never runs, because the grid never reports the current cell as dirty. The same choice works on Windows. The screen should respond to a dropdown choice under Mono exactly as it does on .NET.

The CellValueChanged handler runs its logic for ColCodeAA and ColCodeNA only when grCorresp.IsCurrentCellDirty is true. On Windows that flag is set once the combo box selection changes. Under Mono it stays false, since NotifyCurrentCellDirty has no effect there. So the whole branch is skipped and the user's choice is never processed. I can't use the dirty flag itself, so I'll record the user's action another way. In EditingControlShowing I hook the combo box's SelectionChangeCommitted, which fires only on a real user choice and not on programmatic changes. That event sets a flag, CellEndEdit clears it, and the handler's condition becomes dirty-or-flag. The grid reuses its editing control, so I unsubscribe before subscribing to avoid attaching the handler twice.

Both new handlers also have to be wired in the designer file next to CellValueChanged. Edge case: while the flag is set, any value change during that same edit goes through the branch. A test should confirm that a dropdown pick runs the code-column logic and that a programmatic value change after the edit ends does not.